Enums across the codebase use different names for their "no value set" member. This file uses NotSpecified for DocumentParentRecordTypes and DocumentDisplayFilter, while other enums use Unknown or Undefined. One name, Undefined, is wanted everywhere. The inconsistency makes the code harder to read and makes sentinel checks easy to get wrong.

The document list code checks the "not set" value in three places. It builds the ParentRecordType filter only when _DocumentParentRecordType is not NotSpecified. A comment in the display-filter switch says UsedAsset and NotSpecified have no case, so those add no group filter. PopulateDocumentGroupList returns false while either the display filter or the record type is still NotSpecified. The enum members are being renamed to Undefined, the name EntityGroups and TableDefinitionFilters already use. Other enums are being aligned the same way: DeteriorationTypes.Unknown becomes Undefined, and some KnownTables members are also renamed. So every comparison and comment here has to follow. Behaviour stays the same because this is a pure rename.

I could keep NotSpecified as an alias with the same value, but that keeps two names for one sentinel, which defeats the point. If the enum is persisted, I should confirm that its numeric value does not change. String-based storage, such as reports or saved layouts, still needs a look. A test should pin down two things. PopulateDocumentGroupList returns false while either value is Undefined. No ParentRecordType criterion is added when the record type is Undefined.